The DSV converter that builds the `Parties` block looks up each party by the role's enum member. It still uses the old uppercase English names (SENDER, RECEIVER, PICKUP and the rest). `TypPodmiotuDsvEnum` now uses Polish-named members, so this code no longer matches the enum and probably does not compile. The sender, receiver, delivery, pickup, notify, freight payer, booking party and carrier roles need to map to the correct enum values again. Without that, DSV shipments cannot be converted and sent.

Right now the converter creates a `Parties` object. It fills eight properties, from sender to carrier, and each one calls `WyszukajKonwertujPodmiot(podmioty, ...)` with a `TypPodmiotuDsvEnum` member such as SENDER or FREIGHT_PAYER. Those names belong to an older shape of the enum. The enum is now written in Polish, for example Nadawca, Odbiorca, PlatnikFrachtu, Rezerwujacy and Przewoznik. Other model files are also moving namespaces and renaming `OnPropertyChanged` to `NotifyPropertyChanged`, so this looks like part of a wider realignment. I only need to change the enum references here.

Most roles map plainly by meaning: sender to Nadawca, receiver to Odbiorca, notify to Notify, freightPayer to PlatnikFrachtu, bookingParty to Rezerwujacy, carrier to Przewoznik. Two need more care. I plan to map delivery to DoreczajacyWimieniu and pickup to WystawiajacyBl. These do not translate one-to-one, so I should check the enum's documentation or any mapping table before I settle on them. If I swap them by mistake, the code still compiles but sends the wrong party to DSV. I would rather map each role to an existing member than add English aliases back into the enum, because aliases would keep two vocabularies alive.

The behaviour of `WyszukajKonwertujPodmiot` stays the same, including what it does when no party of a given type exists. I should search the project for other places that still use the old member names. A test should build a list of `podmioty` with one entry per type, convert it, and check that each `Parties` property holds the matching entry. That test would pin down the two unclear mappings.